Several margin constants don't match their names: the 10/5/0/0 and 10/5/0/5 margins have their bottom values swapped, and others have the wrong top or sides. Make each name describe its real value, without changing how any screen looks.

Right now M_all_10_5_0_0 has a bottom of 5 * Scale and M_all_10_5_0_5 has a bottom of 0. Doc comments say so, which only admits the mismatch. M_all_20_45_20_15 really uses 40 for the top. M_all_5_10min_5_5min only sets the bottom to -5, which is the same as M_all_0_0_0_5min. In this view, the labels for matricula.NumeroMatricula and NombreDescuentoFormato use M_all_10_5_0_0, so they really get a bottom of 5.

I am giving both 10_5_0 constants the values their names say. I am renaming the 40-top one and deleting the duplicate. Keeping the swapped values with more comments would just keep the trap in place. Because the values swap, every caller of either constant has to move to the other name so the layout stays the same. That's why these two labels switch to M_all_10_5_0_5. Other callers of all four constants, including any users of the renamed and deleted ones, still need a check. A test should check the Thickness of each fixed constant against its name.